The online part of the built menu scene is not usable as a flow. The lobby list, the room list and the create-room panel are all visible from the start, and no button opens or closes any of them. Pressing PLAY ONLINE gives no loading indicator. Players cannot quick-join a room and cannot back out of room creation. Each online panel should appear only when the button leading to it is pressed, with a spinner while information loads. The room list should offer a QUICK PLAY choice, and room creation should have a way back. This lets the online path be played and driven by typed clicks end to end.

Right now BuildOnline creates Online and OnlineClash, each with a connect button that only calls SetOnlineMode(true) and menu.Connect. Lobbies, Rooms and CreateRoom are then created as ordinary objects, so all three are live from the first frame. The lobby buttons only call menu.JoinLobby, LeaveLobby and SetDefaultRoomCreate change no visibility, and CreateRoom has no BACK. The GettingInformation spinner exists but is never turned on from here. All four map carousels are built together in the offline section, in one array literal.

The cause is that visibility was never wired at all. My fix is to create Lobbies, Rooms and CreateRoom inactive and then chain visibility actions onto the buttons that lead between them. Ui.Button already accepts several actions, as the offline PLAY button with SetOnlineMode plus StartGame shows. That lets me keep MenuManager's methods as they are and express the navigation in the scene builder, rather than teaching MenuManager about panel objects it does not hold. Both connect buttons share the same steps, so I build one UnityAction array for them, which needs UnityEngine.Events. The steps are: online mode, show the spinner, Connect, show Lobbies. Disconnect hides Lobbies. Each lobby button shows the spinner, joins its lobby by GameMode, hides Lobbies and shows Rooms. Three copies of that plus the two count texts belong in a small helper that takes the button name and writes the tdm/ctf/gb count fields through out parameters. The text names become "TeamDeathmatchRooms" and similar rather than "TdmRooms", so anything that looks them up by the old name still needs a look.

The map carousels must not go under the toggled panels, because MenuManager reads them whenever an era changes. They stay on the canvas, always active. I fill mapDefinitions by index instead of with a literal: offline at 0, create at 1, join at 2, quick at 3, each built next to the panel it goes with. The index order MenuManager expects is unchanged. Only the sibling order on the canvas moves, so each carousel sits near its panel.

QUICK PLAY on the room list shows the spinner and then joins a random room. It writes the quick carousel's map as id + 1 into the "Map" pref, then calls Networking.JoinRandomRoom. It passes a Scene built from "map,redEra,blueEra" and 16, plus the GameMode stored in prefs. JoinLobby probably stores that mode, but I should confirm it does before relying on it. The doc comment says the call creates a room when none matches, and the networking side should be checked to confirm that. CREATE ROOM now also opens CreateRoom, and a new CancelCreate BACK button closes it. LeaveLobby hides Rooms and reopens Lobbies. Button order on Rooms becomes QuickPlay, NewRoom, then LeaveLobby.

For edge cases: the spinner is switched on by the buttons but never off here, so MenuManager presumably hides it when results arrive. If Connect fails, for example with the internet switched off, the Lobbies panel is still shown, so what the player sees then needs checking. Disconnect from Lobbies leaves the spinner to MenuManager as well.

Tests should boot the world and then drive the flow by typed clicks. Click Connect and check that Lobbies is active while Rooms and CreateRoom are not. Click a lobby and check that Rooms shows and Lobbies hides. BACK should return to Lobbies, and CREATE ROOM then CancelCreate should leave CreateRoom inactive. After seeding a room with the matching map and mode through the net commands, QUICK PLAY should land in it, and with no match it should create one. The lobby counts should update under their new names. Each test should also assert that no engine errors were logged.